Two parameter names in the native-functions interface do not say what the parameters hold. The out-parameter of TLMC_GetIoConfigurationNumberOfPortsSupported is named portNumber, but it receives a count of ports. The argument of TLMC_PZ_SetMaxOutputVoltage is named newOutputVoltage, but it sets the maximum output voltage. The names should describe the values, so callers and maintainers are not misled.

The interface declares TLMC_GetIoConfigurationNumberOfPortsSupported with a ref Byte called portNumber. That is the same name the neighbouring TLMC_GetIoConfigurationParams uses for its UInt16 port index, so the count reads like an index. TLMC_PZ_SetMaxOutputVoltage takes newOutputVoltage, which sounds like a plain output setpoint rather than the limit the method name describes. I'll rename them to numberOfPorts and newMaxOutputVoltage. Names on interface members are not part of the binary signature, so callers that pass arguments by position keep working. Only callers that use named arguments would need updating, and I should search for those.

Renaming only the interface would leave a mismatch, so I'll rename the same parameters in the implementing class and its forwarding calls too. I'll also rename them in the DllImport extern declarations. Marshalling follows the parameter's position and type, not its name, so the native entry points see no difference. There's no behaviour to pin down in a test beyond the project still building and the existing tests passing unchanged.